In InterludeMgr, two local names say something different from what they hold. The flag that checks whether the previous scene was the Map is called as if it meant the player died. The hover constant, 2.0, is named a frequency but is used as a period. The names should match what the values mean, so that no one misreads the skip rule or the hover timing.

The skip-gating flag is true when SceneMgr reports a previous scene and that scene's name is "Map". The comment above it already says that arriving from the Map disables skipping outside debug builds, so calling it isDead misleads anyone reading the condition. I'll rename it to isFromMap. The logic stays as it is: skipping is still allowed when not from the Map or when Debug.isDebugBuild is true. In the Akappachi hover, the sine argument is 2π·mCurTime_ divided by the constant, which makes the constant the period in seconds. The comment also says "2 s period". So cFrequency becomes cPeriod. I'm not changing the formula, because changing it to fit the old name would alter the motion.

These are rename-only edits in this file. Similar misnamed locals probably exist elsewhere in the project and are worth fixing at the same time. No behaviour should change, so a test only needs to confirm that skip gating from Map and non-Map scenes and the hover offset match their current values.